The doc comments in the market browsing code still cite a section number ("§5.1") that readers have nothing to look up against. They also call the user "operative", which clashes with the "player" wording used elsewhere. The comments should read on their own and use the same vocabulary as the rest of the code.

The summary on MarketBrowse says the auction list is narrowed and ordered for display "(§5.1)". That section marker points at a document that readers of the code probably don't have, so it gives them nothing. The summary on Mine calls the person whose listings it returns "the operative". That word is out of step with the terms the rest of the session code most likely uses. Neither comment changes behaviour. Mine still filters listings by a case-insensitive match of Seller against me and orders them by Item.

I'm only editing the comment text. I drop the section reference and keep the rest of that sentence as it is. In Mine's summary I replace "operative's" with "player's". I won't rename identifiers or touch the filtering logic, because none of it is wrong. Other files are changing alongside this one, and I still need to check them for the same stray section markers and "operative" wording so the vocabulary ends up consistent. No test is needed since nothing executable changes.